When the buff info dialog opens, the main list of boosts can come up empty or out of step with the data, while the detail list on the same swap panel fills in correctly. The main list should show its rows on the very first open, every time, without the user having to switch pages or reopen the dialog. As it is, the dialog looks broken when a player checks their active boosts.

In OnDialogCreated, the detail table under swapPanel.buffinfoDetails gets its itemForRowAtIndexPath and numOfRows delegates early, before isUpdate is reset or any page opens. The main swapPanel.tableView only gets CellOfList and GetTotalNum at the very end, after a block whose body calls OpenPageAt(0, infos) and then tableView.ReloadData(). If that block runs before the method returns, which is probably the case when the boost data is already on hand, the reload runs on a table with no row count or cell source. The main list then stays empty or stale until something reloads it again. The doc comment even spells out this asymmetry between the two tables.

I'll move the two main-table assignments up next to the detail-table ones, so both tables are fully wired before buffInfoProxy.isUpdate is reset, before GetBoosts is read and before any page opens or reloads. I'll also rewrite the summary comment to say this. I could instead add another ReloadData after the late assignments, but that reloads twice and still leaves a window where OpenPageAt works against an unwired table. Setting the delegates early removes the ordering problem altogether. A test should open the dialog when the boosts are already available and check that the main table's row count matches GetTotalNum right away. It should also check that the detail table still behaves the same.